When the server's zone list refreshes, the location list resets to show every zone, even if the user has typed a filter. The user's filter should stay applied after a refresh, so the visible list always matches what they searched for.

At present the subscription callback rebuilds `zones` sorted by name and then assigns `locationList.ItemsSource` directly from the full array. That bypasses `SetFilter`. Any filter the user applied earlier is lost whenever the callback fires on the first run or when `it` is false. `SetFilter` only receives the filter as a parameter and never keeps it, so the callback has nothing to reapply.

I'll have `SetFilter` remember its argument in a field. The callback will then call `SetFilter` with that stored value instead of setting `ItemsSource` itself. The stored value starts out null, and `SetFilter` already treats null or whitespace as "show all", so the initial load still shows every zone. I'll reuse the existing filtering path rather than duplicating its matching logic in the callback.

A test should set a filter, trigger a zone refresh, and check that only the matching zones are listed. It should also check that with no filter ever set, all zones appear.